The gun-spawning code in the loadout screen still casts every Instantiate result to GameObject, even though the call already returns that type. These redundant casts clutter the code and trigger IDE and analyzer warnings. The same pattern appears elsewhere in the project. I want these spots cleaned up so the code reads plainly, with exactly the same runtime behaviour.

LoadoutManager spawns the primary gun, the secondary gun and the throwable in the same way. It converts a screen position to a world point at a fixed depth, then instantiates the prefab returned by LoadoutGuns.singleton.GetGunPrefabWithName and casts the result with (GameObject). Unity's generic Instantiate overload that takes an original, a position and a rotation returns the same type it is given. So if GetGunPrefabWithName returns a GameObject, the cast does nothing. I still need to confirm that return type. If it returned a plain Object, dropping the cast would stop the assignments to primaryGunObject, secondaryGunObject and throwableObject from compiling. Those fields are probably GameObject, since GetComponent<GunCustomizeScript> is called on two of them. I also need to check that the project's Unity version has the generic overload.

I will simply delete the cast and leave the arguments, depths and rotations alone. Switching to an `as GameObject` form or to explicit generic syntax would only add noise. The same cleanup applies in CamoCaseManager and KillstreakMenuManager, so the style stays consistent. There is nothing new to unit test here. The check is that the project compiles cleanly, and that the loadout screen still spawns the primary, secondary and throwable models at their usual positions with their customize scripts attached.